The SVG import code in SurferBuddy's action objects walks SVG elements through a method named after DXF. The name is misleading to anyone reading or maintaining the SVG path. It should carry a name that says it processes SVG children, and behaviour must not change.

The public method processDxfChildInfo takes an SvgElement and a zValue. According to its summary, it recurses through groups and switches, carries the layer height, and turns each stroked shape into one Segment. It is called from the top-level loop after zValue is worked out, and it calls itself for any group or switch child that has children of its own. Nothing in it touches DXF. The name was probably carried over from the DXF importer, and it makes the two code paths easy to confuse.

I'll rename it to processSvgChildInfo and update both call sites, the outer one and the recursive one, keeping the signature and the default zValue of 0.0f. Because the method is public, other code may call it by the old name. I still need to search the project for other callers before calling this done. A test only has to confirm that an SVG still imports to the same segments.